Two job test classes each keep their own identical private helper that lists the CSV history files the program writes under the user's application data. Keep that lookup in one shared place on the test harness, so the tests can't drift apart.

Right now the bills test and the payment receipts test each define a private static History(). It reads Environment.SpecialFolder.ApplicationData and, if that folder exists, returns every *.csv beneath it recursively; otherwise it returns an empty array. Both tests take a snapshot before a run and diff it afterwards with Except to find the files the run wrote. The two copies are character-for-character the same. The bills test checks a single success file name against a pattern, and the receipts test picks out the _Success.csv and _Failure.csv files. If one copy's folder or filter changes, the tests would quietly look in different places.

The Job harness class is already the shared fixture for these tests, so I'll move the helper there as a public static History() with a doc comment. A static fits, because the helper depends on no job instance. Tests can't call it as plain History() outside Job, so both call sites switch to Job.History() and both private copies go away. I'll keep the behaviour exactly the same, including the empty-array fallback when the folder is missing. The existing assertions stay as they are and are enough to confirm nothing shifted.